Temporary files pile up under App_Data/temp. When a workflow is created, the zip built for it stays on disk after it has been stored. The per-run output folder assembled for download also stays behind. Both should be removed once they are no longer needed, even when the request fails, so the server's disk does not slowly fill up.

Today the workflow-creation path calls DbContext.CreateWorkflowZipFile, opens the zip with File.OpenRead, and passes the stream to WriteWorkflowAsync. Nothing deletes the zip afterwards. The run-outputs method calls Directory.CreateDirectory on a working folder, gathers the run's files there, stores a download token and returns. The folder is never deleted, on success or on the exceptions that the view checks can throw. Every request therefore leaks disk space.

For the zip, I open a FileStream with FileOptions.DeleteOnClose. The file goes away when the using block disposes the stream, including when WriteWorkflowAsync throws, and I don't need a separate File.Delete that could race the open handle. The layout file that CreateWorkflowZipFile hands back still needs a look. For the run folder, I wrap everything after CreateDirectory in try/finally and call Directory.Delete(folder, true). The token must not point at anything inside that folder. It probably points at a zip written elsewhere, and I need to check where name2 lives before relying on this. Tests should confirm that the zip and the folder are gone after both a successful call and a failing one.